The Browse tests that read the magasin table depend on which rows it happens to hold. One test filters on no_magasin > 1000 and another applies no filter at all. As data is added, the lists and their expected output change. Both tests need a fixed, predictable set of magasin rows so their results stay stable.

This test builds a Browse over magasin with no_magasin as the reference field, code_magasin as an extra selected column and a "nom, mail1" column. Its filter, no_magasin > 1000, has no upper bound. Any store later added above 1000 ends up in the list, so whatever the test checks about the rendered rows can drift. A companion test in another file sets no SqlAddWhere at all, so it reads the whole table.

I'll narrow this filter to no_magasin BETWEEN 1001 AND 1003. BETWEEN includes both ends, so 1001 is still matched, as it was under the strict > 1000. Nothing above 1003 can appear anymore. I'll give the other test the same clause so both work on the same three rows. I still need to check that the test database actually contains 1001 to 1003 and that the expected output matches exactly those rows.